The energy object's movement speed is inconsistent. Its launch, its periodic redirection and its bounce are meant to use fixed speeds. The bounce should land between 16 and 60. In practice the speeds come out lower and vary randomly, because limiting the vertical part of the direction also shrinks it. Each of these moves should travel at its intended speed.

In each of the three places the object picks a direction the same way. It starts from a unit vector: Random.onUnitSphere at launch and in Update, and a normalized perturbed vector in the bounce. It then clamps the y component and multiplies by a speed. The clamp runs after the vector has unit length, so cutting y down shortens the vector. The launch force therefore can come out below 8 and the Update velocity below 10. The bounce velocity can fall below 4 × num, which contradicts the comment that it lands between 16 and 60. The shortfall is worst when the random direction pointed mostly up or down.

The fix is to normalize the direction after the clamp, just before scaling, in all three spots. The clamp still shapes the direction and the multiplier alone sets the magnitude. I could instead clamp the speed afterward, but normalizing keeps the stated constants meaningful. Normalizing a zero vector would be a problem, but it can't happen here. The launch clamp keeps y at least 0.1. In the other two, y is only zero when x or z is non-zero. A test should check that the resulting velocity magnitude equals 8, 10 and 4 × num respectively, even for nearly vertical random directions.